The PPT state enum is referenced under several inconsistent member names across the codebase: PPTPlay/PPTEdit, PLAY/COMPLETED, ShowState, Init/START. Every caller should use one naming of the slideshow states so that state checks compile and mean the same thing everywhere. This includes voice control.

The voice command handler gates its commands on PPTStateManager.Instance.CurState. In FSMStateEnum.PPTPlay it handles "结束放映" by transiting to FSMStateEnum.PPTEdit, along with page commands such as "下翻一页". In PPTEdit it handles "开始放映". Other callers compare the same state against PLAY, COMPLETED or ShowState, so the enum is probably being settled on None/Play/Edit, and every reference has to follow. Here that means the play branch becomes Play, the edit branch becomes Edit, and the transition target becomes Edit.

I am only renaming here. The command keywords, which the comments say must exactly match what VoiceControlDataManager produces, stay as they are, as does the switch logic. I could keep aliases in the enum for the old names instead, but that would preserve the naming split. Any remaining callers in unseen files still need a look. A test should check that "结束放映" during Play moves the state to Edit and that "开始放映" is only acted on in Edit.